Pasting copied fee template rows places them as siblings right after the focused node. The intended "paste as child" (粘为下级) behaviour should instead insert them under the focused node, after its existing children, so users can build nested template structures by pasting.

The paste routine currently takes `focused.IndexOf` as the base position and hands `newODR + 1` to `curd.Creates`. That means the pasted roots land one slot past the focused node, among its siblings. For a "paste as child" action, that is the wrong level. What we want is for the new roots to sit under the focused node, appended after whatever children it already has. So the base should become `focused.Children.Count`, and that value should be passed to `curd.Creates` as-is. Keeping the `+ 1` would leave a one-slot gap after the last child.

I still need to confirm how the tree-rebuild code assigns parents to the pasted roots. They should probably be linked to the focused node, not to `pnode`, for the ODR to mean a child index. I'll also check whether the copied args added straight into `dbCache` via `AddList` need their parent set the same way.

A test should paste onto a node with no children and check the items go in at position 0. It should also paste onto a node that already has children and check the new items follow the last child.